The WebCombo rendering code is harder to read than it needs to be. It has an unused `Div` alias for Infragistics.WebUI.Shared. Several temporaries are assigned and then returned or appended on the very next line. Some locals have misleading names: `widthValue` holds both width and height, and `cmboprob` holds a URL-encoded field name. I want this file tidied so that each variable says what it holds and no throwaway temporaries or dead usings remain. Rendered output must stay exactly the same, because client script depends on the positional array that `RenderComboProps` builds.

The file renders the combo's client side. One method returns an empty string in design mode, and otherwise it also returns an empty string, only by way of a local `output`. `RenderComboProps` appends a fixed sequence of quoted values to a StringBuilder. Color slots are written as an empty string when unset, as the comment there explains. Three of the set colors go through `tohex(...ToArgb())` into a named local that is used once. The DataTextField and DataValueField are URL-encoded with the default encoding, and '+' is turned back into a space. Both of these reuse one local called `cmboprob`, which is an unclear name for that value. Further down, a local `widthValue` collects a `width:` rule and then a `height:` rule, each skipped for percentage units, and is written into the input box's style. Near the end, the init script line is built in `outputString` and then appended.

Nothing here is a behavioral bug. The need is readability. The single-use temporaries add lines without adding meaning. The two names that mislead cost the most, because a reader of `widthValue` reasonably assumes height is handled somewhere else. The `Div` alias for Infragistics.WebUI.Shared is probably unused in this file. Before I delete it I still need to confirm that nothing references `Div.`. The same alias is going away in a sibling file, alongside similar cleanups elsewhere in the WebCombo code, so this matches that broader pass.

I'll inline the single-use temporaries: the empty-string return, the three color locals, and the init-script string. I'll rename `widthValue` to `sizeStyle` and `cmboprob` to `encodedField`. I considered extracting a helper for the repeated color-or-empty pattern and for the encode-then-replace pattern. The code does invite it, since the same shape appears four times for colors and twice for fields. I'm holding back, though. A helper changes the structure of a method whose output is positional, and it widens what a reviewer has to verify. Pure renames and inlining are trivially equivalent. A follow-up can factor the helpers if wanted.

The edge cases are mostly about keeping evaluation and formatting identical. Inlining `tohex(...)` inside `string.Format` evaluates the same expression once, in the same place. The null check on the encoded field has to stay, because `UrlEncode` can return null for a null field. If it does, the concatenation still produces `""` just as before. The `encodedField` variable is reused for the value field exactly as `cmboprob` was, so the "PH" placeholder stays between the two fields. In the script line, the string concatenation is the same. Only the intermediate variable disappears, and the `RenderedPostJavaScript` append still comes first.

I'll rename every use of `widthValue`, including the later `w(...)` call that writes it into the style attribute. Otherwise the build breaks. Nothing outside the file should see these locals, since they are method-scoped. The other WebCombo files get parallel cleanups in the same spirit, such as the `ca1`–`ca4` renames and the `temp`→`fields` rename, but they don't depend on this one.

A test should pin the exact string `RenderComboProps` returns for a combo with colors set and unset. It should also cover a DataTextField containing spaces, so the '+'-to-space handling shows, and a null DataValueField. It should compare the full rendered init script, and the input-box style with pixel, point and percentage widths and heights, against output captured before the cleanup. Any byte difference means the refactor is not neutral.